In the extension encoder settings panel, the encoder configuration fields stay disabled even when the panel is supposed to be enabled. These are the single-turn bits, multiturn bits, align bits, flag bits, clock frequency, CRC polynomial and Gray encoding. Users cannot edit them. They should follow the same enabled state as the enable-encoder button.

The method that toggles the controls takes an `enabled` flag. It applies that flag to `btn_enableExtEnc`, but sets every configuration control to a hard-coded false. Those controls are `nu_singleTurnBits`, `nu_multiturnBits`, `nu_alignBits`, `nu_flagBits`, `nu_clockFreq`, `nu_crcPoly` and `cb_grayEncoding`. The parameter is ignored for them, so once any of them starts out disabled it can never become editable. The fix is to assign `enabled` to each of them, so the whole group tracks the button.

I could instead tie the fields to whether the external encoder is actually switched on. That would be a different policy, and nothing in the method suggests it, so I keep the same rule the button already uses. The callers of this method still need a look, to confirm they pass false wherever editing would be unsafe, for example while the device is disconnected. A test should call the method with true and check that every listed control is enabled, then call it with false and check that all of them are disabled.